The client starter and the service API talk over named pipes using hard-coded strings: the pipe names and message words like "STOP", "STARTING" and "PING". Each side repeats its own copy, so a typo or rename on one side silently breaks the other. Both ends should share one definition of these values.

Right now the starter's SendStopAsync passes the literal "STOP" to SendMessageAsync. The service's HandleMessageAsync compares incoming lines against its own "STOP" literal, ignoring case. The pipe name "LanriNor.Mobile.Service.API" is also typed out separately on the server and on the client. Nothing ties these copies together, so the protocol depends on people keeping them in sync by hand. Both sides already reference LanriNor.Mobile.Shared, so the natural place for the values is a constants class there, SysConsts. That beats defining them per project, which would just move the duplication around.

In this file I only import LanriNor.Mobile.Shared and send SysConsts.CommunitationMessage_Stop. The odd "Communitation" spelling is unclear, but I'll match whatever the shared class declares. The value must still equal "STOP", ignoring case, or the service's comparison fails. Alongside this, the other literals change too: STARTING, STARTED, STOPPING, ERROR and PING, plus the API and Starter pipe names. A test should pin down that the stop message the starter sends is the same value the service handler accepts.